The scroll view's per-item refresh event is named plain `Update`, which reads like a Unity frame tick rather than "refresh this recycled cell". It should carry a clearer name, and every screen that registers an item-refresh handler must keep working.

In this award view, `Start` registers two handlers on each of `mRankScroll` and `mHurtScroll`. One goes on `eFUIScrollViewEvent.Init` to build a cell. The other goes on `eFUIScrollViewEvent.Update` to fill a recycled cell with data (`OnUpdateArmyRank`, `OnUpdateHurtRank`). The name `Update` is misleading next to MonoBehaviour's `Update`. It hides that the callback fires per item as cells are reused.

The enum member is being renamed to `UpdateItem`, probably in the scroll view's own source. That means every `AddEvent` call site has to switch over. Otherwise they stop compiling, or, if an alias were kept, the two names would drift. I'm doing a straight rename rather than keeping `Update` alongside it, so nothing keeps registering under the old, ambiguous name. The handlers and the registration order stay as they are; only the event key changes. The same edit applies to the many other views using this pattern. It's worth grepping the whole project for any remaining `eFUIScrollViewEvent.Update` uses, including ones passed as variables. A check should confirm that scrolling the rank and hurt lists still fills the reused cells correctly.